In the CSV import dialog, OK stays enabled when a field is invalid. For example, emptying the "others" separator box or typing a non-number step such as "abc" into the time box still allows OK. That lets a bad import go ahead. OK should turn off while any field shows an error and turn back on once it is fixed.

Right now Draw sets the OK state twice in a row. First it uses !page.HasError(), then pageResult. The second call always wins, so field errors never affect OK; only pageResult does. The comment on pageResult even says it decides whether OK is enabled. There is a second gap as well. The handler that ends by checking othersButton, and the handler that writes the timeTxt error through page.SetError, both return without calling Draw. So even a correct condition would not be re-evaluated after those errors change.

I'll merge the two calls into one: !page.HasError() && pageResult. I'll also call Draw at the end of both handlers, and update the pageResult comment to say it shares the OK decision with the field errors. I prefer calling Draw over setting the footer directly in each handler, because that keeps one place deciding OK. The cost is that Draw also refreshes the preview and invalidates CsvValues. That is probably harmless, but it does more work on each edit. Tests should pin both directions. Clearing othersTxt must disable OK. Entering "abc" in timeTxt must disable it, and "0.25" must re-enable it.